Requests that go through the plugin's GetRequest come back unconfigured. Nothing writes the instance or its footer bar into the answer before the action runs. A valid request should arrive at the action fully configured, with that output already in place.

Right now GetRequest builds a PluginViewRequest and hands it straight back through Task.FromResult. No setup happens. So the action probably starts on a request whose instance isn't configured, and the answer lacks the instance and footer-bar output the views expect. Configuration is asynchronous, via the request's _Configure. The cleanest fix is to make GetRequest async and await _Configure before returning, rather than having each action call it or blocking on the task.

I only configure when request.IsValid holds. An invalid request is still returned unchanged, so callers can keep rejecting it as they do now. Other files need checking: PluginViewRequest probably has to expose _Configure and do the writing, and any other place that previously configured the request should stop doing it to avoid double output. A test should confirm that a valid request's answer already contains the instance and footer bar when GetRequest completes, and that an invalid request is not configured.